The config code hard-codes the top world level (8) in several places. It appears in the clamp that picks a star-chance table, in the allowed range of "Fixed World Level", in the size of the distance-threshold array, and in the size and loop bound of the star-chance table array. These numbers have to agree with one another and with the leveling code's idea of the highest world level, but nothing ties them together. Changing the ceiling later means hunting down every literal, and a missed one silently produces a wrong range or an out-of-bounds read. The config should take the maximum world level from one shared place.

Right now the config hard-codes the world-level ceiling wherever it needs it. The star-chance lookup clamps the requested level with `Mathf.Clamp(worldLevel, 0, 8)`. `FixedWorldLevel` is bound with `AcceptableValueRange<int>(0, 8)`. `DistanceForWorldLevel` is allocated with length 8, one threshold for each of levels 1 through 8. `StarChancesByWorldLevel` is allocated with length 9, and its fill loop runs `i <= 8`. All of these encode the same fact, the highest world level, but each is written out separately, and the comments repeat "nine" and "eight" on top of that.

The leveling side already has a notion of the maximum world level, `Leveling.EliteWorldLevel.MaxWorldLevel`. I use that constant instead of the literals, so the config derives every bound from the one number that defines the world-level range. The relationships then read as intended. The clamp and the fixed-level range both top out at `MaxWorldLevel`. The distance thresholds number `MaxWorldLevel`, because level 0 has no threshold. The star tables number `MaxWorldLevel + 1`, because level 0 does have a table. The loop bound uses the same `<=` form, so it stays consistent with the table length. I considered a local constant in this file, but that would just be a second source of truth next to the leveling one. Referencing the existing constant is the smaller and more honest fix.

Because the constant is 8 today, the lengths, ranges and clamping come out the same after the change. Existing config files bind to the same key names, and saved values stay valid. I still need to check that `MaxWorldLevel` really is 8 and is a compile-time `const`. If it were a static readonly field, the array sizes and loop would still work, but I want to confirm what `AcceptableValueRange` receives at bind time.

There is one edge case if the ceiling is ever raised. The comment on `DefaultStarChances` says it has nine rows, and higher levels would reuse its last row as their default. So growing `MaxWorldLevel` would not crash, but the new levels would get copied defaults. The threshold defaults and labels inside the loop derive from `i + 1`, which scales with the length. The comments mentioning "nine entries" and "0 to 8" will go stale if the constant changes. I'll leave them for now, but they deserve rewording against the constant. The world-level computation in the leveling code should also clamp against the same constant. That needs a look.

A test should assert a few things. `StarChancesByWorldLevel.Length` should equal `MaxWorldLevel + 1`. `DistanceForWorldLevel.Length` should equal `MaxWorldLevel`. The `FixedWorldLevel` acceptable range maximum should equal `MaxWorldLevel`. The table lookup should clamp a level above the maximum to the last table and a negative level to table 0, with the label naming the clamped index.